Saving farm OAD rows for several farms at once can wipe out rows the caller never meant to touch. The current delete-then-insert also removes other farm and harvest-year combinations. Only rows for the exact farm and harvest-year pairs being saved should be replaced, so that other years' data survives.

Right now the replace method returns early in some case, then calls Delete once. It passes a DeleteFarmOADParameters whose FarmIds and HarvestYearIds are two independent lists taken from the items. After that it calls Add(items). The existing comment already admits that the delete matches any combination of the two lists, not only the exact pairs. So with farm A in year 1 and farm B in year 2, farm A's year-2 rows and farm B's year-1 rows are also lost. That is the data loss to fix.

Widening DeleteFarmOADParameters to take pairs would mean touching the delete query, which is probably elsewhere. Instead I loop over the distinct (FarmId, HarvestYearId) pairs. For each pair I call Delete with single-element lists, so the existing cross-match only ever covers that one pair. Distinct keeps duplicate items from causing repeated deletes. The cost is one delete call per pair, which is fine for typical batch sizes. A test should save two farms with different years and check that the non-matching combinations remain after the replace.